The line-drawing physics class is hard to read because of misspelled and misleading names. The probe radius is spelled "raduis". A helper that returns the sign of a number is called `_getStart`. The tag-membership helper is `_isExit` when it means "exists". Local names like `rbBackground` and `lenFarmYellow` don't say what they hold, and a pointless copy of the position parameter (`au`) hides what gets appended to the line. Please clean up these names so the drawing and collision code reads correctly. Behaviour must stay exactly the same, since the physics tuning is delicate.

The class handles pen input in a few branches. Each branch computes a probe radius from the line thickness, or from the LineRenderer width multiplier. It uses that radius to test overlap at the pointer and at the remembered start point, and it circle-casts back toward the start point. The local holding that radius is spelled `raduis` in both branches. The two draw routines copy the incoming `posi` into a local `au`. They then use `au` for the distance check against `_endCircleCollider.offset`, for the camera nudge, for the new line point, for the end collider offset and, in the first routine, for the end image position. Nothing reassigns `au` in those spans, so it is simply an alias.

The real cost is in the helper names. `_getStart(float)` returns 1 for non-negative input and -1 otherwise, so it is a sign function. At its call sites it scales the capped tangential slide (`Mathf.Min(5f, Mathf.Abs(tiep))`), and anyone reading "start" there would look for a start point that doesn't exist. `_isExit(string, string[])` loops over the tag array checking membership. "Exit" suggests leaving a collider, which is actively confusing in collision code. It is called from the circle-cast filters, from the overlap-point check and from `_isOverlapCollider`, sometimes negated. Renaming these two to `_getSign` and `_isExist` makes each condition read as what it tests.

I'm choosing straight renames over reworking the helpers. Replacing `_getSign` with `Mathf.Sign` looks tempting, but `Mathf.Sign` returns a float, and its treatment of zero would need checking. The current helper returns an int and maps 0 to 1, so swapping it could shift a slide computation subtly. Likewise, I'm leaving `_isExist` as a hand-written loop rather than switching to `Array.IndexOf` or LINQ. That keeps allocations and the existing throw-on-null behaviour unchanged, which its summary comment documents. Both helpers are private, so a find-and-replace inside this class covers every caller. I should still search the project for any reflection or string-based lookup of these method names, though that seems unlikely.

The remaining locals get the same treatment. `rbBackground` in the three collider setup blocks is the line's own Rigidbody2D, so `rb` fits. `lenFarmYellow` in the pen-2 and pen-3 release paths is just the measured line length, used for the destroy check and for mass, so `len` fits. In each of those scopes I need to confirm the new short name doesn't shadow or collide with another `rb` or `len`. The release blocks already use an `rb` further down, so I should make sure the length variable is named `len` and not anything that clashes there. The `au` removal affects both draw routines. In the first one, the `posi != _startPos` comparison must keep its meaning, and since `au` equals `posi`, it does.

Comments in Vietnamese such as "xoay luoi rua" and identifiers like `tiep`, `tiepPhuyno` and `ha` stay as they are. Renaming them would need a closer reading of the slide geometry than this cleanup warrants. Any Inspector-serialized field names are untouched, so no scene or prefab data should break.

For verification, the main thing is that drawing behaves identically. A stroke started next to an obstacle should still begin flush against it. Sliding along a surface should still move by at most 5 units per step with the same sign as before, including zero tangential input going positive. Ignored tags should still be skipped in overlap checks and casts. Released lines under pens 2 and 3 should get the same mass from length times 0.001 times thickness. A play-mode test comparing point lists and rigidbody mass before and after the cleanup for a fixed input path would pin this down.